The version-check timeout field in the user account manager has a vague name, `connectingTime2`, which reads as a copy of `connectingTime` and hides that it only times out the version check. Give it a name that says what it is for, so the timeout logic is easier to follow and maintain. Behaviour must not change.

The manager keeps two timers. `connectingTime` is the general connection timeout. `connectingTime2` counts down in the update loop while `versionCheckStart` is set. When it reaches zero or below, the manager hides the activity indicator, switches to offline mode, closes the gift popup, marks the version as usable and turns the check off. It is reset to 20 seconds both there and when the version request goes out. The "2" suffix explains none of that, so anyone reading the file has to trace its uses to tell the two timers apart.

I'll rename it to `versionConnectingTime` and change every use: the declaration, the decrement and the `<= 0` check, the reset after timeout, and the reset when the query starts. It is private, so no other code should reference it, though a quick search is cheap. The 20-second values and the timeout logic stay as they are. Nothing new needs testing; it only has to compile and behave the same, including falling back to offline mode once the timer runs out.